Double-clicking a company in the company list sometimes opens its contract archive twice, because both clicks land within the short wait before the single click's open runs. The second archive sits on the page, and pressing Ctrl+N in the archive in front does not reliably bring up an empty contract editor. A quick double-click should open exactly one archive for that company, and Ctrl+N in it should show the empty item editor in place of the contract list.

In the company list control, a single click does not open the company right away. It records the clicked index in companyIndexQueue, and ExecuteQueue opens the company after a 100 ms wait. ExecuteQueue skips the open when the index is -1, when handleContextFirst says a context button took the click, or when the companyLists entry at that index is null. The double-click handler opens the company directly, but it leaves the index that the first press queued in place. A fast double-click therefore opens the company once from the double-click and again when the queue fires, and the page ends up with two MasterControl instances.

The simplest fix is to have the double-click handler set companyIndexQueue to -1 as soon as it runs. The queued open then finds nothing to do, and I don't need to cancel a timer or add a new flag, because -1 already means "nothing to open". I'll update the comment in ExecuteQueue so that -1 also covers "a double-click opened the company". The reset must happen before the index != -1 check. Otherwise a double-click that misses every item would leave a stale queued click, and that click would still fire.

The test should do what a user does. It raises OnMouseClick and then OnMouseDoubleClick on row 20001 within the wait window. It pumps until an archive appears, then keeps pumping past the 100 ms so a late second open would have time to show up. Then it asserts there is exactly one MasterControl. It should also send Ctrl+N through ProcessCmdKey on the focused contract grid and check that itemDetails1 becomes visible while the contract list is hidden.